Runs started from the mass delivery preview on bill-of-materials rows (OITT) fail to find their data. The InternalTablePrinting source behaves like InternalPrinting, which has no record to look up. These runs should load the row as a document, keyed by the item code, so they print correctly.

Right now InternalTablePrinting is an alias of InternalPrinting, so the mass delivery preview's OITT rows count as internal printing. That kind of run has no record behind it. A bill-of-materials row does have one, though: the item code. So the run loses the key it needs and can't read its data. The alias is the cause. Re-pointing it at DocumentPrinting makes these runs take the document path, which reads a record by key. I prefer that to adding a separate member with its own handling, because the rest of the code keeps working on the existing sources.

Since both names share one value, anything that switches or compares on DocumentPrinting now catches these rows too. I still need to check whether the document path actually keys OITT by ItemCode and not by DocEntry; probably that needs a change somewhere else. I'll also look for a switch statement with both DocumentPrinting and InternalTablePrinting as cases, since duplicate values wouldn't compile. A test should confirm that InternalTablePrinting equals DocumentPrinting, and that an OITT row from the preview loads its data by item code.